In the VR tour menu, "download all" never fetches anything. The queued unit and chapter archives are never requested, so nothing gets unpacked and the queue stalls. The download buttons also don't record which unit and chapter each file belongs to, so finished chapters can't be flagged as downloaded. Downloading whole units and single chapters should work end to end against the content server.

In `DownloadManager_`, the sequential download step builds `pathToSave` and the chapter's URL from `webURL` and pops `chapterForDownload[0]`. Then it returns without issuing a request, so `canExtract` is never set and the extraction side probably waits forever. `webURL` itself probably comes from `GetWebLink`, but `Start` never runs that coroutine, so the address would be empty anyway. I'll start `GetWebLink` first thing in `Start`. I'll also add a coroutine that sends a GET through `DownloadFileHandler`, writing straight to `pathToSave`, and sets `canExtract` once the request finishes. Streaming to disk avoids holding whole zips in memory, which the buffered default handler would do. The handler appends, so a leftover partial file at the same path would be extended rather than replaced. The request outcome also isn't checked before flagging extraction. Both need a look.

Separately, where the unit button's `ChapterDownLoader` files get their URLs, I'll also set each `DLC`'s `unit` to `MainMenuManager.CurrentUnit` and its `chapter` to the index. That way the downloader knows what it fetched. Tests against the local content server should check two things. First, downloading a whole unit leaves each chapter's track unpacked under the persistent data path. Second, the unit button's files carry the right unit and chapter.